When an IP camera's settings are reopened, a second driver saved for that model is dropped and replaced by the model's first driver. FPS and compression typed above the editor maximum are clamped on screen, but the stored settings keep the too-large values. Both should persist correctly.

In the IP camera config, Init sets comboCameraModel.EditValue, and that runs ComboVideoTypeSelectedValueChanged. The handler always writes type.DriverNames[0] into settings.DriverName and puts the same value into comboBoxDrivers. So a saved non-first driver such as BewardHttp is lost as soon as the form loads. While Init runs, ignoreChanges is set, so I keep settings.DriverName when ignoreChanges is true and the name is in type.DriverNames. In every other case I fall back to the first driver, and the drivers combo shows settings.DriverName. A real model switch by the user still resets to the first driver. The FPS and compression handlers compare against MaxDecimalValue but only reset the editor. I also assign the clamped value to settings.Fps and settings.Compression.

The test reopens the config with DriverName set to BewardHttp. It checks that both the setting and the combo keep that name. It then enters 50 and 150 and expects the stored values to be 30 and 100.